When a top arena challenge is fought, the battle scene plays every round's report back to back, with no pause and no result between them, so the player never sees how each round went. After the last round there is no clear way back to the top arena. Each round should end on the top arena's round result window: its next button should play the following round, and after the final round its menu button should lead back to the top arena. Campaign and star tower fights should keep working as they do now.

Right now `BattleScene` runs a fight as a list of reports. When one report finishes, the end callback submits the campaign scene if one is pending and then calls `PlayReport(idx + 1)` straight away. Nothing in that path knows about the top arena, so a challenge's rounds run one after another with nothing in between. The scene already listens for the carbon battle ground answer and the star fight answer. `GameNotify` already has `NTF_TOP_BATTLE_END_CONTINUE`, and there is a `TopBattleOneEndWnd` with a `TopBattleEndInfo` payload. The pieces exist but are not connected.

My plan is to branch in the report-end callback. If `PVEProxy.openFightModule` is `ID_MODULE_TOPARENA`, I fill in a `TopBattleEndInfo` with the round's `win`, its `curReportIdx`, and `allEnd` (true when `idx` is the last report). I open `TopBattleOneEndWnd` with that info and return instead of chaining. The scene also registers for `NTF_TOP_BATTLE_END_CONTINUE`, and on it plays `BattleGlobal.curReportIdx + 1`. I'd rather have the window raise a notification than have the scene poke the window or the window call into the scene. The scene is already a mediator, so this keeps the window unaware of the scene. The campaign submit stays ahead of the new branch, so campaign fights are unchanged. Other modules still fall through to `PlayReport(idx + 1)`.

`mAllReportsPlayed` is set from `allEnd` when the window opens, so it is true once the last round's window is up. I still need to check that the window really raises the continue notification from its next button, and that its menu button, which only shows on the last round, leads back to the top arena. If a continue ever arrives after the last round, `PlayReport` gets an index past the end. It returns early on some check before setting `curReportIdx`, which is probably a bounds check, but I should confirm it.

Replaying a round in the same scene exposes a cleanup gap. `PlayReport` only destroys `mBattleRoot` before building the next battle. `DestroyBattle`, which the result window uses, also clears the HUD state. Rounds played back to back in one scene visit should not carry the previous round's HUD, so `PlayReport` should call `DestroyBattle` instead.

I also want to move the clearing of `mReportResults` and `mAllReportsPlayed` out of `OnEnterScene` and into `PlayReports`. The results of the previous fight belong to its reports and should go as soon as new reports are stored, not whenever the scene is next entered. Otherwise `mAllReportsPlayed` can still read true from the last top arena challenge between the new reports arriving and the scene loading. It would also stay stale if reports are ever handed over without a fresh scene entry. Anything reading `AllReportsPlayed` in that window would be misled.

A test should start a challenge from the battle line-up's fight button and wait for the battle scene. It then loops: wait for `TopBattleOneEndWnd` with its button panel showing, and check that the menu button is active exactly when `AllReportsPlayed` is true. It presses next until the last round, then presses menu. It should end back in the main city with the top arena open and one fewer challenge left. The existing top arena tests that wait on self info should null `TopArenaSelfInfo` before asking, so they don't pass on stale data.